A level can hold two one-way edges between the same pair of nodes, one in each direction. At the moment, tracing either of them also uses up the other, so the reverse edge can no longer be traced and the level cannot be finished. The hint search makes the same mistake, so it cannot find a path that uses both edges. Each one-way edge should count only for its own direction, in normal tracing, in undo and in hints. Two-way edges should keep spending a pass on both sides as they do now.

The per-edge pass counts live in the `edge` matrix. When a level loads, a record with dir 1 sets only `edge[istart, iend]`, dir -1 sets only `edge[iend, istart]`, and dir 0 sets both. Each pass is spent in three places: the drag path, `fillLine`, and the recursive `GetHint`. All three decrement `edge[a, b]` and also `edge[b, a]`. Undo increments both sides again. The comment relies on the reverse side of a one-way edge starting at zero, going negative, and coming back on undo. That holds only when nothing else lives in the reverse cell.

The problem is a pair joined by two separate one-way records, one each way. Loading puts a positive weight in both `edge[0,1]` and `edge[1,0]`. Tracing 0→1 then drains `edge[1,0]` as well, which blocks the legitimate reverse edge. From the matrix alone, that pair looks exactly like a two-way edge. So I can't tell at pass time whether to touch the reverse side by looking at the weights.

That settles the approach. I'll keep a parallel `bool[,] oneWay` that is filled at load next to each `edge` write, set to `dir != 0`. Each decrement and increment of the reverse entry is then guarded by `!oneWay[a, b]`. I considered deriving one-way-ness at load by checking whether the reverse cell is zero, but that fails as soon as the second record arrives. It also depends on record order. An explicit flag per directed cell is simpler.

Some edge cases matter. In `GetHint` the search works on a copy passed in as `edges`, but `oneWay` never changes after load, so reading the field there is fine. The guard must match exactly in the decrement and the restore, or the search leaves the copy corrupted. The undo path must check the same cell, `oneWay[istart, iend]`, that the forward pass checked. For two-way edges nothing changes: both cells are still spent and restored. If a level mixes a dir 0 record and a one-way record on the same pair, the later write wins for that cell. That is probably acceptable, but it's worth noting. The array has to be allocated wherever `edge` is allocated. The sibling board classes probably carry the same double decrement and need the same flag, including in their dummy setups.

For testing, I want a level with one-way edges both ways between two nodes. The test should check that asking for a hint yields a route using both directed edges, in order. It should also check that the player can still drag the remaining edge afterward, that the traced count grows by one, and that the expected node lights up. A two-way case should still show the old behaviour, where tracing one direction blocks the other.